The explosion spell's code is hard to read. The cast routine stores the spawn position in a throwaway `expLoc` and the spawned object in a terse `exp`. The scale coroutine takes a parameter written with an escaped keyword (`@object`) and sets the z axis through scratch locals `e` and `vector3`. I want this cleaned up so the names say what they hold: the explosion and its scale. The behaviour must stay exactly the same: same spawn point, same scale-up from prefab size to five times, same rate, same early exit when the object is destroyed. This matches similar naming cleanups in the other spell scripts.

Right now CastSpell finds AvatarContainer again and copies its position into `expLoc`. It then instantiates ExplosionObject there as `exp` with the prefab's rotation. If that succeeded, it starts LerpExplosionScale from the current localScale to five times that at rate 20; either way it schedules `Destroy(exp, Lifetime)`. The coroutine takes its target as `@object`. It advances t by Time.deltaTime times rate and writes x, then y, through two full Vector3 constructions. Z goes through `e` and a copied `vector3`. Nothing here is broken. The problem is only that a reader has to decode what `exp`, `@object`, `e` and `vector3` mean.

My plan is to rename and nothing else. `exp` and `@object` both become `explosion`, so the cast site and the coroutine use the same word for the same thing. `expLoc` is used once, so I'll pass `Playa.transform.position` straight into Instantiate. For the z axis I'll read localScale into a local named `scale`, set its z to the lerped value and assign it back. I could fold all three axes into a single `Vector3.Lerp`, which is what the code seems to be reaching for. I'm not doing that, because it would collapse the three localScale writes per pass into one. That goes beyond renaming, and this is supposed to be a pure cleanup. The other spell scripts get the same kind of renames: `wallClone`, `twinBolt`, `centreBolt`, `flame`.

The edge cases are the ones the comments already call out. Lifetime may end before the scale-up finishes, so the null check at the top of the loop has to stay ahead of any transform access under the new name. Mathf.Lerp clamps t, so an overshoot on the last frame still lands exactly on size2. Position is read once at instantiation in both versions, so inlining it changes nothing.

No API changes. LerpExplosionScale keeps its signature apart from the parameter name. Callers pass arguments by position, although any named-argument uses of `@object` elsewhere still need a check. A test should pin down three things. The explosion spawns at AvatarContainer's position. It reaches five times its prefab scale on all three axes after roughly t ≥ 1. The coroutine exits cleanly when the object is destroyed mid-lerp.